In the batch-append screen, clicking 新增人员 adds new people to the underlying data, but the grid does not show the new rows. That leaves nothing to type names or ID numbers into, so batch entry cannot be done from that screen. After 新增人员 is clicked, the new blank rows should appear in the grid right away, ready for editing. Once filled in, they should save like any other rows, including each person's department code.

The add-new handler in BatchAppendInfo calls jbxx.AddNew() in a loop, once per requested person, and then returns. exGrid1 seems to work in virtual mode, with its RowCount set explicitly rather than taken from a bound source. Because of that, the new rows in jbxx.dView never reach the grid and the user sees no rows. My fix is to set exGrid1.RowCount to jbxx.dView.Count after the loop. Other code that reloads data probably already updates RowCount the same way, so this matches it. I'd rather do this than rebind the grid or refresh the whole form, since a rebind could disturb column setup or the cell handlers that push edits back into the view. Setting the count to the view's total, instead of adding the number of new rows, also keeps the count correct if the handler runs more than once.

The test should create a department and open the form. It should click add twice with the default count of 1 and assert that RowCount is 2, which checks that the count accumulates. It should then type xm and sfzhm through real BeginEdit/EndEdit so the virtual-mode write path is exercised, and set dwcode and statue directly. Saving should bring up the single "提示" box. Finally, for each person, it should look up the jbxx row by sfzhm and xm and confirm the DwCodeId row carries the chosen department.